This shop proxy code is harder to read than it needs to be. A cast on the angel bonus conversion adds nothing, and the wear-product array has a terse, unclear local name. Tidy both for readability while keeping the shop's displayed values and sunglass setup exactly as they are.

When building each prop view model, the code computes `angelBonus` as `(float)proModel.angelBonus / 100f`. Dividing by the float literal `100f` already produces a float for integer or float operands, so the explicit cast is probably redundant. I still need to confirm the declared type of `proModel.angelBonus`. If it turns out to be a double, dropping the cast means the division is done in double instead of narrowing the operand first, and the assignment may no longer compile. In `InitSunglass`, the local `wproducts` holds `mRemoteConfig.mWearProducts`, and its name reads poorly beside the field it copies. Renaming it to `wearProducts` makes the source obvious. I keep the rename local and leave the surrounding try/catch alone.

Neither edit should change behaviour. The bonus should still come out as the configured value divided by one hundred. An empty or missing wear-product array should still land in the existing catch instead of setting `sunglassId` and `sunglassPrice`. A test should check that converted bonuses match the previous results for a few representative values. It should also check that `sunglassId` and `sunglassPrice` come from the first wear product.